The pursuit tooltip that appears when a player hovers a pursuit in the pursuits app shows the description, the unlock count and the medal counts, but not the pursuit's current level, even though the tooltip has a level area with its own background. The tooltip should show the level as localized text such as "Level 1", so the level is visible at a glance.

In the tooltip, the gameplay pursuit tooltip colours m_imgLevelBackground from the pursuit's TooltipColor, but nothing writes the level itself. I plan to drive that text through a LocalizeStringEvent, m_localizeLevelEvent, whose string reference takes iPursuitLevel as its argument, then call RefreshString. I prefer this to string.Format, the way m_txtUnlocks is filled, because it lets translators own the wording and word order around the number. Setting the Arguments array before refreshing matters: if the refresh came first, a tooltip reused for another pursuit could keep showing the previous pursuit's level.

The test scene builder also has to supply this. It already wires the smart tooltip UI, for example the collected-reward suffix on m_achievementTooltip. There I fetch m_localizeLevelEvent from m_gameplayPursuitTooltip, name its GameObject "Level", and set its string to "Level {0}". I add a TextMeshProUGUI to it and connect OnUpdateString to that text so the resolved string actually lands somewhere the tests can read. The gameplay pursuit tooltip probably needs the serialized field declared too. In PursuitTests, hovering the first entry should show the text "Level 1" at the tooltip's Level path next to the existing unlocks and medal assertions. That checks that the argument is substituted, not just that some string appears.